The file in the Ellano.Platform.Membership namespace has a long tail of using directives for namespaces it no longer draws on, such as Surveys, Knowledgebase, Messenger, SignalR hubs, reminder and JSON helpers. They clutter the header, hide the file's real dependencies and tie it to modules it does not touch. Only the imports it actually needs should remain, with behaviour unchanged.

The header imports a lot that this membership code probably does not use: Surveys constants and enums, Membership credentials, identity provider, user, organization, relationship and access entities, Core exceptions, Knowledgebase requests, Messenger infos, the SignalR hubs and enums, ReminderHelper and JsonHelper. What looks live is the data layer and expressions, the Membership requests and resources, Core helpers, principal and dependency types, the common managers, data enums, Linq, tasks and the SignalR client. I still need to check every type referenced in the body before I drop a namespace. Extension methods are the easy miss: unused-import analysis may overlook a namespace that only brings in extensions. I am not pulling in a cleanup tool or a global-usings file. This is one pass of trimming that matches what other files in the solution are getting, and a global file would just move the clutter somewhere else.

Nothing changes at runtime. The check is that the project still compiles with no new warnings and that the existing membership tests pass. If a removed namespace turns out to be needed, the build will fail, and I will restore just that import.